The Rpcdata classes, PosInfo among them, are full of casts that do nothing: zero literals cast to the field's own type, and unmarshal results cast to the type the reader already returns. This clutter hides the real read order. Remove the casts without changing any value or wire behaviour.

In PosInfo the constructor sets x, y and z with (float)0 and dir with (byte)0. unmarshal wraps each read in a cast, so unmarshal_float is cast to float and unmarshal_byte to byte. The names suggest each reader already returns the matching type, which would make every cast an identity conversion. That still needs confirming against OctetsStream. A constant zero converts implicitly to float and to byte, so plain 0 gives the same values. The read order stays untouched, and it is the part that matters.

The same pattern runs through the sibling records, PVPPKUnitBrief, PlayerDanceScore, PVPRankRecord, PVPPKPlayerBrief and MultipleRateInfo. I clean them all the same way, except the (float)0.0 for arena_score in PlayerDanceScore, and leave real constructors such as new Octets() alone. If any reader actually returns a wider type, dropping the cast breaks compilation, so the build catches it. A round-trip marshal/unmarshal test on PosInfo should show that x, y, z and dir come back unchanged.